On the PC leaderboards first page, pressing Return before any category is selected should do nothing. Right now it can act on a negative "no selection" index and misbehave, for example by opening the second page. The button highlight should also follow the category actually clicked.

ClickedALeaderboardCategory(whichone) branches on whichone (0 is "no nukes", and so on). It then marks a button as pressed through leaderboardBtnAnimator[currently_selected]. When keyboard input fires it with nothing selected, whichone is probably negative. Nothing guards against that, so the method runs through to the animator and sound calls. Other code probably opens secondPage in that case too. Indexing the animator array with currently_selected is also fragile. It depends on currently_selected already having been updated to match whichone, and that is worth checking in each branch.

I'll return early when whichone is below zero, which is the cheapest place to stop the bad path. I'll also index the animators with whichone directly, so the pressed state always matches the clicked button. I'd rather not clamp the index, because that would silently pick a real category. The test should go to LEADERBOARDS, press Return with no selection, and assert that first.secondPage stays inactive.